The doc comments on the table-valued setters in the remoting proxies, such as IMSPlugin.Pblocks, say the setter accepts only an RTab and that any other ITab throws. The setter code does not cast to RTab, so the comments mislead callers about what they may assign. The documentation should describe what these setters actually accept.

The Pblocks setter on IMSPlugin, like its siblings, marshals to the owning thread when InvokeRequired. It then assigns null through, or casts value to IImplementable and stores its Implementation as an ITab<IIParamBlock2>. Nothing in that path names RTab. The summary claims the setter "accepts only an RTab of this element type", and that describes a restriction the code does not impose. The getter side stays as it is: each read still wraps the native table in a new RTab carrying __Sync, so the first sentence of the summary remains accurate.

I'm only correcting the wording, not the behaviour, so the setter body stays untouched. The same stale "only RTab, otherwise InvalidCastException" phrasing appears on many other tab setters, such as Hooks, Vectors, Points, Targets and the other IMSPlugin.Pblocks implementations. Those need the same edit so the docs agree. The honest precondition is that the value can be unwrapped through IImplementable, since that is what the cast relies on, and the comments should not suggest anything tighter. A small test could assign a non-RTab ITab that implements IImplementable and check that its Implementation reaches Impl, and that assigning null clears it.